The drill-width and row-spacing list cleanup gives different results depending on the machine's regional settings. The stored value is a comma-separated list such as "10, 5,abc,10,7.25". On a machine whose culture uses a comma as the decimal mark, "7.25" is not read as 7.25, and any fractional value that survives is written back with a comma. That comma then splits one width into two. The normalised string should come out the same on every machine: "5,7.25,10" for the example. The existing summary comment should be updated to say this too.

Both normalisers, GetNewDrillWidthString and the matching row-spacings routine, split the input on commas. Each piece goes through double.TryParse(widthString, out d), which uses the current culture. Pieces that fail to parse are dropped, and exact duplicates are skipped. The surviving values are sorted and written with ToString("0.###"), again in the current culture. The list delimiter is fixed as a comma, so a comma can never act as a decimal separator here, and the culture dependence can only hurt. In a culture where '.' is the group separator, the current-culture parse can give a very different number, probably 725 for "7.25". On output, the current culture can produce "7,25", and that corrupts the comma-joined result.

I'll pass CultureInfo.InvariantCulture to both the parse and the format in both methods. For the parse I'll spell out NumberStyles.Float | NumberStyles.AllowThousands. That is the same style the plain overload applies, so only the culture changes: leading and trailing whitespace, signs and exponents are still accepted as before. AllowThousands has no effect in practice, because commas are gone after the split. This needs a System.Globalization using. I'll keep the existing behaviour where 1.0001 and 1.0002 both survive de-duplication and both print as "1". Changing that is a separate question. Other code that reads these strings back into numbers probably needs the same treatment, and that still needs a look. So do values already saved from comma-decimal machines, which may hold odd numbers.

A test should set the thread culture to a comma-decimal culture such as de-DE, run both methods on "10, 5,abc,10,7.25", and assert "5,7.25,10". It should also check that a value like 7.12345 formats as "7.123" under that culture.